Application parameter lookups in the attachment validation code, and elsewhere such as the authentication cookie naming, still go through the older ApplicationParameters enum and convert each value with AsGlobalsApplicationParameter(). We want these call sites to refer directly to the Globals.ApplicationParameter values. That gives one consistent way to name a parameter and drops the conversion step each time a parameter is read.

In the attachment validator, two settings are read through _applicationParameterInteractor. The high-risk block check calls GetApplicationParameterValueOrDefaultAsBoolean with ApplicationParameters.ATTACHMENTBLOCKHIGHRISK.AsGlobalsApplicationParameter() and defaultValue false. GetMaximumAttachmentFileSizeInKilobytes reads ApplicationParameters.MAXATTACHMENTFILESIZE the same way, falls back to UnlimitedAttachmentFileSize, and multiplies by 1024. The behaviour is fine. The only need is to stop converting enum members at every call and pass the Globals.ApplicationParameter member directly. I could leave a converting helper in place, but that keeps two vocabularies alive, so I'm replacing the call sites.

The names don't match one to one. MAXATTACHMENTFILESIZE becomes AttachmentsMaxSize, ATTACHMENTBLOCKHIGHRISK becomes AttachmentBlockHighRisk, and GLOBALSETTINGSINSTANCEID in the authentication interactor becomes GlobalSettingsInstanceId. I need to confirm that each target maps to the same key that AsGlobalsApplicationParameter() produced today. Otherwise a lookup silently drops to its default: blocking turns off, size becomes unlimited, or the cookie instanceId comes back null and instanceId![..8] throws. The defaults and the 1024 conversion stay as they are. Tests should pin that a configured high-risk block still rejects a file and a configured size limit still applies.